Updating a CLOB row through ClobTestDA.Update does not work. The ClobTest model carries no row identifier, so the update cannot say which row to change. Updates should target one specific row, and the tests should prove that a long CLOB value can be changed.

Right now ClobTestDA.Update binds only COL1, as DbType.Object, and runs UPDATE_ClobTest. There is nothing on ClobTest that identifies a row, so the statement cannot be limited to one record. I'll give ClobTest a decimal SID property. Decimal fits how the test reads the key back from the DataTable: it casts SID to decimal, which suggests the provider returns a numeric column as decimal. Update will then also bind "sid" as DbType.Decimal. I still need to check that the UPDATE_ClobTest SQL actually has a matching sid placeholder in its WHERE clause. If it doesn't, the new parameter either goes unused or the binding fails.

For the test, after inserting the CLOB row I'll look it up by its text and expect exactly one match. Then I'll read its SID, update it with the text plus "改", and assert that Update returns 1 and that exactly one row now has the new value. The text includes 6000 copies of '长', so this also checks that a large non-ASCII CLOB survives the update. The existing ClobTestDA instance moves earlier so the update can use it.